The overall weekly-tournament rating screen has to follow the reworked UI framework. `UILoader.Create`, the list's `UpdateOffset` and the movable node's `MoveBy` now take an extra argument that callers must supply. This screen still calls the old forms, so it fails to build. It needs updating to pass these arguments explicitly, with values chosen so that its loading spinner and left-column scrolling keep working.

On this screen, a `UILoader` is created over the whole `RectInLCS` while the rating loads asynchronously. The left column is moved in two places. In one, the list offset is updated by a delta: the absolute target minus the current `m_Left.Movable.Offset`. In the other, `MoveLeftToPos` calls `m_Left.MoveBy` with a similar delta. The framework now requires an extra argument in each of these calls. The sibling screens are being updated the same way: the friends rating passes `string.Empty` to its loader and `true` to `SearchAgainUsingLastQuery`, and the store and popup code pass an explicit draggable behaviour and content style. Leaning on defaults is not an option here, because the arguments are required.

For the loader I pass `string.Empty`, the same as the friends rating and push settings pages, so this loader probably shows no caption. The list offset update gets `true` and `MoveBy` gets `false`. I can't be sure what those flags control; it is probably whether the move is smoothed, propagated or animated. I still need to check the exact meanings in the framework before I commit to these values. A check should confirm that the spinner appears without text, and that both sync paths still land the left column at the computed offset.